List titles and static names come back from the database still HTML-encoded, so entities such as &amp; or &quot; show up literally wherever these properties are read or displayed. Both properties should return the plain, decoded text that users expect to see.

Right now the Title and StaticName getters read the raw cell from _row, using ListColumns.COLUMN_TITLE and ListColumns.COLUMN_STATIC_NAME, through DataTableUtilites.GetFieldValue and cache it in _Title or _StaticName. Whatever sits in the table is handed back verbatim. The stored values are probably HTML-encoded when lists are saved, so callers get entity-laden strings. I could decode at each consumer, but the getter is the one place both values pass through, and the result is cached, so I decode there once with System.Web.HttpUtility.HtmlDecode.

There are edge cases. HtmlDecode returns null for null input, so an empty field should behave as before. Text that was never encoded but contains a literal "&amp;" would now be decoded too, which I accept. The branch used when _row is null is left alone. Any code that writes these values back, or re-encodes them for output, still needs a look so nothing gets double-encoded or double-decoded. The project also has to reference System.Web. A test should load a row whose title and static name hold entities, check that the properties return decoded text, and check that a plain value passes through unchanged.